When a unit has no memory selected, so MemoriaSeleccionada is not above 0, sending the EQ names the edit memory wrongly. It takes the name from Memorias at the BasePreset index instead of from the base preset itself. The name sent should be the preset the unit is actually based on.

The naming block has two branches. If MemoriaSeleccionada is above 0, it is a one-based index into Memorias and the name comes from that memory. Otherwise the code reads Memorias[BasePreset].Sets.Name. BasePreset indexes presets, not user memories, so this looks up an unrelated memory slot. That name then reaches Send_EQ and the unit. The preset names live in MemoriasPS, so the else branch should read MemoriasPS[BasePreset].Sets.Name, and the comment should say "preset" instead of "memory". The selected-memory branch stays as it is.

I'm not adding any index translation. BasePreset is used here directly as an index, so I assume it is already zero-based into MemoriasPS, the same way it was used against Memorias. That assumption still needs a look, because the new SaveV2_MEM overload elsewhere passes Preset - 1. A test should open a unit with no memory selected, send the EQ, and check that the name that arrives matches the base preset's name in MemoriasPS.